SpawnDelegate still exposes a BeginInvoke wrapper for starting an asynchronous spawn through the native runtime. Asynchronous delegate invocation is probably not usable in this runtime, so the method offers callers a path that doesn't work. It should be removed so that only working calls stay public. The same cleanup covers several other generated wrappers.

Today SpawnDelegate.BeginInvoke packs position, assetId, callback and the state object into a four-slot argument array. It resolves the virtual method from NativeMethodInfoPtr_BeginInvoke_Public_Virtual_New_IAsyncResult_Vector3_NetworkHash128_AsyncCallback_Object_0, runs il2cpp_runtime_invoke, and wraps any result as an Il2CppSystem.IAsyncResult. My understanding is that async delegate invocation probably isn't supported by the native runtime, so callers hit a failure that the wrapper's signature hides. Hiding it behind an obsolete attribute or a managed throw would still leave the API in place, so I'm deleting the method outright. The same kind of removal happens in DelegateFactory.DelegateCreate, UTF8Marshaler, EventDelegate and OutLinePassMgr.

After the deletion, EndInvoke keeps a summary that talks about "an asynchronous call begun on this delegate". I need to check whether that wording, and EndInvoke itself, still make sense. I also need to check whether the BeginInvoke method-info pointer field and its initialization should stay, and search the rest of the project for callers of BeginInvoke. A test should confirm that SpawnDelegate no longer has a public BeginInvoke and that the remaining invoke path still returns a GameObject or null.